The Big5-to-Japanese conversion in the menu export only works when a JPUnicode.txt conversion table happens to sit beside the program, and nothing ships one. The real table should ship with the program, so that a traditional character like 雞 comes out as 鶏 in MenuType.php with no dialog. The previous export should still be kept as MenuType.php.BAK.

The current test hides the gap. Before exporting, it writes its own one-line JPUnicode.txt into App.Path, mapping 主 to テ, and then checks that MenuType.php holds "テ餐" while MenuType.php.BAK still holds "主餐". That proves the export reads a table at that path, but not that a usable table exists in the program's output. On a real install the file is probably missing, and the conversion with the "Y" flag then either shows a message or silently leaves the text unconverted. The fix is to put the real JPUnicode.txt into the project so it is copied beside the program, and to check that the project file marks it for copying. I will not keep having the test write the table.

The test should depend on the shipped table. I set MenuType row 1's TypeName to 雞肉, run a plain export first, then run the converting export inside Run. Then I assert that Dialogs is empty, that MenuType.php contains "鶏肉", and that MenuType.php.BAK contains "雞肉". The check that TypeNameENG is absent stays.